With a follow memory of 0 seconds, the butler should still watch players he can plainly see and only lose track once they are out of sight. A lone butler also must not log that a colleague has the guests in hand.

The watching test covers follow memory values of 40 and 1 seconds, but not 0. My suspicion is that the forgetting check compares time since last sight against the memory setting in a way that fires at 0 even when the player is in view. That would mean he logs "Lost track of the players" while Alice stands in front of him. The fix belongs where sight is refreshed: seeing someone must count before the memory timeout is checked. The fix should not clamp the setting to a minimum, because 0 should still mean "forget as soon as out of sight".

The test gets a 0f case that expects the loss. After the first two seconds, with her in plain view, it asserts "Lost track of the players" is not logged yet. The patrol test also asserts that "A colleague has the guests in hand" never appears. With only one butler that line is wrong, and the colleague check probably needs to skip himself.